The control-properties classes in FormBuilder are harder to read than they need to be. The result of SetProperties sits in a variable called `flag`, some getters build throwaway locals before returning, and elsewhere there are vague names, a misspelled variable and an unused brush. I want the code tidied so its intent is obvious to the next person, with rendering and parsing behaving exactly as they do now.

In this class, SetProperties stores the base result in `flag`. It sets `flag` to true when the property element has children, then returns it. The name says nothing about what the value means, so I am renaming it `hasProperties` here and in the sibling overrides that use the same pattern. The ImageLocation getter copies Location into `xl` but then reads Location.Y directly anyway. I can use Location for both coordinates. The label-rectangle getter creates an empty XRect, overwrites it, then returns it. Returning the constructed rectangle directly does the same thing. The arithmetic is untouched: the integer division in `imageSize / 2`, the Padding.Left and Padding.Top offsets times ConversionRatio, and the width and height taken from Rectangle.Size.

The other classes get the same treatment. In the one override that only returns the base call, I return it directly. The line-parsing loops rename `o` to `point`. `pxQuestionTestProperties` gets its intended spelling, and the unused `bb2` brush goes. In the image scaling, the `(double)` casts wrap a division that probably already yields double, because Rectangle is an XRect. I should confirm the operand types before dropping the casts so the scale cannot change. Since the intent is no behaviour change, tests should pin down ImageLocation, the label rectangle and the SetProperties return values, both with and without child elements, before and after the cleanup.